When an MCP server connection test fails, the error shown is the top-level exception message with the last few stderr lines from a stdio server appended. Wrapper exceptions often hide the real cause in their inner exceptions. I want the reported error to list the messages from the whole exception chain, without duplicates, so users can see why the connection failed.

Right now `McpServerClientFactory.CreateAsync` accepts an optional `standardErrorLine` callback and hands it to `StdioClientTransportOptions.StandardErrorLines`. `TestConnectionAsync` uses it to collect stderr lines into a locked list. On failure it builds the error from `ex.Message` with the last five of those lines appended. It does this even when the timeout fired, so the timeout message can carry stderr too. Stderr only exists for stdio servers, and it is noisy. The useful detail is usually in `InnerException`, and that never gets reported.

I'll remove the callback parameter from `CreateAsync`, so it takes just the server and a cancellation token. The only caller I know of is `TestConnectionAsync`, but other callers that pass a callback should be checked. The non-timeout error becomes the messages of the exception and each of its inner exceptions, deduplicated with `Distinct`, because wrappers often repeat the inner message, and joined with newlines. The timeout message stays as it is. Tests should cover a nested exception chain, a repeated message, and the timeout case.